Two objects that describe the same connection between the same pair of nodes can still produce different hash codes. This happens when their lengths differ only by tiny floating-point noise, or when only one has a start or end location set. The hash should be the same in those cases, so hash-based lookups and de-duplication treat them as one.

GetHashCode builds a string from several parts and hashes it: the smaller and larger of StartNodeId and EndNodeId, the full-precision Length, the NodesIds count, and an extra "1" each for a non-null StartLocation and a non-null EndLocation. Using the full Length means two lengths that differ in the last bits of a double give different strings, and so different hashes. The location markers do the same thing whenever one object has a location attached and the other does not. Equality probably ignores both of these details, and if so the hash breaks the contract that equal objects must hash alike. I need to check Equals to confirm it.

My fix is to round Length to four decimals before formatting it, using the existing Round helper, and to drop the location markers entirely. The min/max ordering of the node ids stays, so reversed direction still hashes the same. One edge case remains: two values on either side of a rounding boundary can still split. That costs correctness, not just hash-bucket efficiency, if Equals compares with a tolerance. Tests should check that a pair with lengths differing beyond the fourth decimal place but otherwise alike hashes equal. They should also check that setting only one side's StartLocation or EndLocation leaves the hash unchanged, and that swapping start and end nodes gives the same hash.